Printing a drawing whose reference file is a TIFF does not work today. The print path assumes every file is a PDF and asks the PDF library for page counts and page images. A TIFF drawing therefore fails or prints nothing, even though the same drawing can be previewed. Users who keep scanned drawings as multi-page TIFFs need to print them from the main window the same way they print PDFs. Each TIFF frame should become one printed page, and the usual "no printer" message should appear when none is installed.

Right now `DmsPrint.PrintPdf` builds its list of (path, page) pairs by calling `PDFiumApi.GetMaxPage` on each item's `FilePath`. Inside the `PrintPage` handler it renders each page with `PDFiumApi.GetPDFPageImage(path, page, 2.0)`. Nothing checks the file type, so a TIFF goes straight into PDFium. That probably yields zero pages or an error, and either way the TIFF never reaches the printer. The other viewers already handle TIFFs as multi-frame images, so printing is the one place left that assumes PDF.

The fix is small. I'll put two helpers behind the existing loop. One counts pages: for a PDF it uses PDFium's count, and for anything else it uses `Image.FromFile` and `GetFrameCount(FrameDimension.Page)`. The other returns the image for one page. For a TIFF it selects the active frame and copies it into a new `Bitmap`. That copy matters because the source image is disposed when the `using` block ends, and the caller already disposes what it gets back. I decide PDF versus TIFF by file extension, compared case-insensitively. An explicit ".pdf" check keeps the PDF path exactly as it is and sends everything else to GDI+. I considered branching on a document-kind field instead. `DmsPrintItem` only carries `RECORD_ID`, `KAITEI_NO` and `FilePath`, though, and the extension is enough here.

Each call reopens the TIFF, so printing reads the file once per frame. That is acceptable for a print job and avoids holding a file handle open across the whole `PrintDocument` lifetime. `Image.FromFile` holds a lock on the file until it is disposed, so nothing here should outlive its `using` block. The rest of `PrintPdf` stays the same: the empty-pages early return, the installed-printer check, and the null check on the image. I'll update the doc comments to say TIFF is accepted as well. I'll leave the method name `PrintPdf` alone so callers don't have to change.

For tests, printing a TIFF record from the main window should get as far as a PDF does. On a machine with no printer, that means the E0003 message is shown. That proves the page count came back non-zero through the TIFF branch. It is also worth confirming that callers building `DmsPrintItem` still pass the real TIFF path and don't convert it to a PDF name first.